In the BizForm page editor, the control meant for output parameters is set up as an input-parameter control. As a result the output-parameters section acts like, and probably shows, input parameters. Outputs need to be editable as outputs so page parameters are defined correctly.

The designer-generated setup for `outParamsCtrl` sets its `ParameterInOut` property to `ParameterInOut.In`. Judging by the control's name, it is the editor for the page's output parameters. With `In`, it most likely lists or edits the wrong set of parameters, probably duplicating the input parameters control. This looks like a copy-paste slip from configuring the input control. The rest of its setup stays as it is: name, margin, `PageLookup` of null, size 138 by 28, and tab index 59.

The fix is to set the property to `ParameterInOut.Out` in this initialization. I'd rather change the designer value than override it in the constructor or at load time, because the designer is where this property lives. A second assignment elsewhere would hide the mismatch. The companion input control should stay on `In`, though I should check that it does. To test this, open the editor, confirm the outputs section lists and saves only output parameters, and confirm the inputs section is unchanged.